The vertical elastic response spectrum Sve from NTC18.Sisma gives wrong ordinates for periods below TB. In the branch for T < TB the formula divides by eta times Fo, which is the horizontal amplification factor. It should divide by eta times Fv, the vertical one. The short-period ordinates are therefore off. For soil C, T1, ag = 0.25 g and Fo = 2.2, they come out too low. The vertical spectrum should match the NTC18 expression across all period ranges.

In Sve, Fv is computed as 1.35 · Fo · sqrt(ag/g). The branches above TB already multiply by ag·Ss_v·St·eta·Fv with the vertical Tb_v, Tc_v and Td_v. The first branch is the problem. Its term 1/(eta·Fo)·(1 − T/Tb_v) is meant to bring the spectrum down to ag·Ss_v·St at T = 0. With Fo there, the value at zero period becomes ag·Ss_v·St·Fv/Fo, not the peak ground acceleration. That looks like a leftover from copying the horizontal Se formula. The fix is to replace Fo with Fv in that term. I leave Fo itself in place because it correctly feeds the definition of Fv.

The existing test on the vertical spectrum needs updating. For soil C, T1, ag = 0.25 g, Fo 2.2, eta 1, Fv is 1.485. At T = 0.025, with TB = 0.05, the expected value becomes agFv·(0.5 + 0.5/1.485), about 3.047231, instead of the old 2.648700 that used 2.2. The checks at 0.1, 0.5 and 2 s stay as they are because those branches are unchanged. I'll also extend the comment to record that the old code used Fo below TB. A useful check is that Sve tends to ag·Ss_v·St as T goes to 0. Whether anything else consumes the low-period vertical ordinates and holds stored expectations still needs a look.